The role screen has no end-to-end check for breaking a martial-art realm, and the flow itself needs to work from a real login. When a hero's 剑法 reaches level 10, pressing its realm button should open the break window showing the next realm, "登堂入室". Pressing break without a 破境丹 should show the tip "境界突破所需物品不足". When the server confirms the break, the window should close and the role screen should show "登堂入室" as the current realm. This matters because the break is a gate in progression: a silent failure or a window that stays open blocks players.

The shared `LoggedIn` helper in these role tests logs in a player, sets up the tip listener the way GameStarter does, and sends a hero list. Today that hero has a single gest phase, ID 108 of GestType 1 at level 1, plus one item, 130001. Nothing in that fixture reaches a realm break, so the break window and the server's break reply are never exercised. I need a gest sitting at level 10, the point where clicking its realm button should lead to a break instead of a plain level-up.

I'll add a second gest phase to the fixture: ID 109, GestType 2 (剑法), level 10. Editing the helper beats writing a separate login path, because every test then runs against the same realistic hero. The cost is that I have to check the existing tests in this class still pass with two gest phases. Anything that assumed a single entry, or picked the first gest by position, could break. The bag still holds only item 130001, which is presumably not the 破境丹, and the test relies on that to reach the "not enough items" path.

The new test opens UIRoleView and calls `UIRoleViewCtr.OnClickAddJingJie` with 2. It waits for UIGestPhaseBreakWindow and checks that `titleNextLabel` reads "登堂入室". Then it calls `UIGestPhaseBreakViewCtr.OnClickBreakUpBtn` and waits until the dump contains the tip "境界突破所需物品不足", which is why the test also loads UITipsView. Last, it feeds `GS2CUpGestPhaseRetMsg` with GestType 2 and BreakCount 1, the server's answer to 20050 (message 20051). After a short run the break window must be closed and `titleLabel` on the role screen must read "登堂入室".

Other code probably needs work for this to pass. The role controller has to route a level-10 gest to the break window. The break controller has to check the pill count and raise the tip instead of sending the request. The network handler for the up-gest-phase reply has to record the break count on the right gest type, close the window, and refresh the role view's title. I'll confirm each of those rather than assume they are wired. Two edge cases deserve care. The reply names a GestType, not the gest ID, so it must update 剑法 and leave the GestType 1 entry alone. And the tip must appear without any request going out.